The queue-call queries for the finance room build their SQL by pasting room codes, visit numbers (vn), service names and queue-call ids straight into quoted strings. If any of these values contains an apostrophe or a backslash, such as a service name with an apostrophe, the statement breaks or matches the wrong rows. Fetching calls, counting, inserting a new call and deleting calls by vn and room code should all work with any text in these values, storing and matching it exactly as given, with no change in behaviour for ordinary values.

Every method in this class that touches finance_queue_call builds its SQL by string concatenation. The lookups that find the next queue_call_id put roomCode and _queueCallId inside single quotes. The data queries do the same with roomCode and queueCallId2nd. The count query uses roomCode. The delete-then-insert path puts vn into the DELETE and roomCode and serviceName into the INSERT values list. DeleteByVnAndRoomCode quotes vn and roomCode. Each of these is a caller-supplied string placed between literal quote characters, so its content becomes part of the SQL text.

The failure happens because a single quote inside one of these values ends the literal early. The rest of the value is then read as SQL. The queries use CURDATE() and LIMIT, so the server is probably MySQL. MySQL also treats a backslash as an escape character inside string literals by default. A value ending in a backslash would therefore swallow the closing quote. Either character gives a syntax error or a changed predicate, and service names are the field most likely to contain an apostrophe in normal use.

The neater fix would be parameterised commands. However, PeldevioSelectField, PeldevioGetDataSql and PeldevioSqlCommand are all called with one finished SQL string, and as far as I can see they accept nothing else. Whether the connection class can take parameters still needs a look. Adding that would mean changing a shared helper used elsewhere, which is outside this file. So I'll add a small private static helper in this class that makes a value fit inside a single-quoted MySQL literal. It doubles each backslash, then doubles each single quote, and I'll wrap every caller-supplied value with it at the point of concatenation. This keeps each query's shape the same and limits the change to this file. The order of the two replacements matters little here, because doubling a quote adds no backslashes, but handling backslashes first is the clearer habit.

For edge cases, I'll check null, empty strings and normal codes. If the helper returns null for a null input, concatenation still turns it into an empty string, exactly as it does now. Empty strings and ordinary room codes or numeric ids pass through unchanged, so existing comparisons such as queue_call_id > '...' behave as before. The escaping is for the default MySQL mode. If the server runs with NO_BACKSLASH_ESCAPES, doubling backslashes would change the stored text, so the server's sql_mode is worth checking. The quote-doubling is correct in either mode.

I also need to cover every place where these method arguments reach SQL. That includes the multi-statement command in the insert path, where vn appears in the DELETE and roomCode and serviceName appear in the VALUES list. DeleteByVnAndRoomCode has to be updated as well. AND_SQL is built elsewhere in these methods, and how its values are quoted still needs a look. The values read back from the record returned by GetFinanceQueueByVn also still need a look.

For tests, I'll write a service name containing an apostrophe and confirm the row is stored with that exact text. I'll then delete by a vn and room code that contain a quote or a trailing backslash and confirm that only the matching rows go. I'll fetch by a room code that contains a quote and confirm the query runs and returns only that room's calls. Finally, I'll confirm that plain values still give the same results as today.